When a flamingo is shot dead during its take-off run, pausing and unpausing the game makes the body start sliding along its old path again. A pause should leave an animal exactly as it found it, so one that was already halted stays halted after the game resumes.

Right now the pause code in the flamingo controller sets AnimalNavMeshAgent.isStopped to true whenever the agent is enabled and has a path. The unpause code then sets isStopped to false under that same condition. Unpause cannot tell whether the pause halted the agent or whether it was already stopped for another reason, such as dying mid-run. A dead flamingo still holds a path, so UnPause switches it back on and the body moves. I'll add a boolean, AnimalPauseStopped. Pause stops the agent and sets the flag only if the agent is not already stopped. Unpause resumes only when the flag is set, then clears the flag along with AnimalPause.

The other way to fix it would be to check the dying state in UnPause. But other reasons for stopping, and other animals, would still be exposed to the same bug. Remembering what pause itself did covers every case. The Brontosaurus and Canyon controllers follow the same pattern and need the same treatment. The test should shoot a flamingo dead during its take-off run, then send MakePause and UnPause. After a few frames its horizontal position must not have changed.